In the farm overclocking inspector, the local variable `mainRow` is created as a `Column`, and rows are stacked into it. The name misleads anyone reading or editing the layout. Rename it so it describes what it actually is. This is part of a wider naming cleanup across the mod's UI and patch code, and it should not change behaviour.

The `CustomFarmInspector` constructor builds its panel from a local named `mainRow`, but it is constructed as `new Column(1.pt())`. Two rows are added to it in turn: `tickerRow`, which holds the power icon, the labels and the overclock slider column, and `line`, which holds `_setAsDefaultToggle`. It is then wrapped in another `Column` and passed to `AddPanelWithHeader`. Since it is a vertical container holding rows, "row" suggests the wrong layout direction to anyone adjusting this panel. I'm renaming it `mainColumn`. That matches the `overclockControlColumn` naming already used in this file and now adopted in the ore sorting inspector.

This is purely a local rename. The local is referenced only inside the constructor: at its declaration, at the two `Add` calls and in the collection initializer. Renaming those occurrences is all that's needed. The constructor, the panel title and the registration in `m_inspectorsImplTypes` stay the same. A test here would only need to confirm that the farm inspector still compiles and renders its ticker row above the "set as default" toggle as before.